The test browser helper cannot drive pages that upload files. It only posts url-encoded forms, so task attachment scenarios cannot be exercised the way a real browser does. It also forgets the query string after each response, so a later postback to a page like a task description with an id goes to the wrong address. Both gaps block end-to-end tests of tasks with attachments.

Today Load stores response.RequestMessage.RequestUri.AbsolutePath into Url. Post then posts back to that Url, so any query string such as a task id is dropped. A page that reads its id from the query would get a postback without it. Switching to PathAndQuery keeps the id. Plain paths like "/Default.aspx" have no query string, so assertions that check a bare path should still pass.

For uploads I am adding a separate method instead of extending Post. Post builds a FormUrlEncodedContent, and a file input needs multipart/form-data. PostFile follows the same pattern as Post. It scrapes the hidden inputs (viewstate and the like) from Html with a regex and HTML-decodes their values. It skips any hidden field the caller overrides, adds the caller's fields as StringContent, then adds the bytes as ByteArrayContent under the file field name with a file name. It posts to the current Url through Load. The regex assumes the exact hidden-input attribute order that Post probably also relies on; I still need to check that. A test should upload to a task description page that has an id and confirm the attachment is stored against that task. That test only works with the query string kept.